The database helpers that open connections, run queries and close connections are no longer reachable as bare global calls, so this form, like several others, no longer builds against the shared connection object. The form's queries need to go through that shared object: the reference grid, the dropdowns, the ship agent and profile lookups and the operator fill. Everything must behave exactly as it does today, with the same queries, the same quote escaping and the same order of opening and closing. The goal is to get the project compiling again without changing what users see.

Today the SOAMAN form calls OpenConnection, SelectDataset and CloseConnection as unqualified names everywhere it touches the database. That covers Set_DataGrid, the lookup function that returns the "Show" column, Set_Dropdown, Set_Dropdown2 and Set_Dropdown3, the vessel_edi load, the profile and shipagent lookups, and the operator selection that fills txOpname, txOpBranch and txAgent. Those names probably used to come from a module whose members were in scope project-wide. The helpers now have to be reached through the shared Conn object, so every one of these calls needs the Conn. prefix. The other forms that share the pattern (SendReceive, plus frmTSHIP and frmDetailItem, where SelectData is also used) get the same treatment so the project is consistent.

I could instead add forwarding wrappers with the old names, or an import that brings the members back into scope, and leave the forms untouched. I'd rather qualify each call explicitly. It makes clear which object owns the connection, it matches what the other forms are getting, and it avoids keeping a second set of global names that could drift from the real ones. The edit is mechanical. I keep each call's arguments unchanged, including the empty string passed to OpenConnection and the table names given to SelectDataset.

One spot needs more than a prefix. In Set_DataGrid, str_Sql is assigned without a local declaration, so it probably resolves to a variable held in the same shared module as the old helpers. Once those members stop being in scope unqualified, that reference is likely to break too. I'll declare str_Sql locally in Set_DataGrid, which also stops this method from writing into state outside it. The vessel_edi method already declares its own str_Sql, so it needs nothing. I should still check whether str_Sql7, ds7, dt7 and the other variables that aren't declared in the method resolve to form fields or to the old module, because any that come from the module will need the same fix.

The connection lifetimes have to stay exactly as they are. In the profile loop, the shipagent queries reuse the SqlConn opened for the profile query, and the comment there says it must stay open until the loop ends. So only the prefixes change there, and CloseConnection keeps its place after the inner loop. Set_DataGrid opens SqlConn again inside its row loop and the helpers reassign the shared SqlConn, sSQLrec and dt. I'm not restructuring any of that in this change. The Catch blocks call CloseConnection on whatever SqlConn holds. If the open itself failed, that value may be Nothing or a connection that never opened, so I need to check that Conn.CloseConnection tolerates both the way the old function did.

The escaping stays untouched. Reference numbers, tax ids, agent codes and shipagent codes keep having single quotes doubled before they are concatenated, and the vessel query still inserts sSeq without quotes, which means it relies on sSeq being numeric. Set_Dropdown still sets DropDownWidth to 350, and Set_Dropdown2 and Set_Dropdown3 still take the last row's values. When several shipagent rows match, the last row's name still wins.

The first check is that the project compiles with no remaining bare references to the old helper names in any form. After that, tests should confirm that the reference grid fills for a known reference number. They should also cover the ship agent lookup falling back to agent_code when no agent has the operator's tax id, and a reference number containing an apostrophe returning rows rather than a SQL error. Both profile branches need a run, one where company_tax_no is empty and one where it isn't, and each should populate the company fields. The operator dropdown should still fill the name, branch and agent fields, and the dropdowns should bind with the same display and value members as before.